When an enemy tower (and the other enemy stations and bosses) takes several hits while its HP is already at or below zero, the death handling runs again for each hit. The death should happen exactly once, and a dying tower should stop attacking.

Today `hited` subtracts the damage and, whenever HP is at or below zero, runs the whole death branch: it shows the damage number, offsets a position upward and continues from there. Nothing records that the tower has already died. Overlapping bullets or splash damage arriving before the object is gone can therefore repeat every death effect. The same pattern exists in the stations and bosses, where a repeated `stageClearResult` message to GM is the worst case.

A private `IsDie` flag fixes this. It is checked at the top of `hited` and set as soon as HP crosses zero. I prefer it to checking `HP <= 0` at entry because an `IsDie` test plainly means "already handled". It also works for `_cs_EnemyStation_3`, where HP reaching zero can lead to a boss switch instead of death, so I set the flag only in its final branch. The tower's firing probably runs through `Invoke`, so I also call `CancelInvoke()` on death to stop pending shots from the dying object. A test should deliver two fatal hits in a row and check that the death effects and any GM message happen once, and that no shot fires afterwards.